Some code built against these API enums uses other names for the same members: Ascending, Descending and SelectedChangeType for the Up/Down/SelectedToTop modes, and OpenProject and NewUnsavedProjekt for the start actions. Today those names don't resolve. They should work and mean exactly the existing values.

The first enum has only Up, Down and SelectedToTop. ApplicationStartAction has OpenLastUsedProject, OpenApplicationStartProject, ShowStartDialog, CreateUnsavedProject and Nothing. The application's start-up code switches on the existing names, so renaming members would break it. Instead I add aliases that reuse the existing members' values. I put them after the last member so the implicit numbering of the originals stays as it is. Because the aliases add no new values, a switch such as RunStartAction needs no extra cases. The odd spelling NewUnsavedProjekt is unclear, but it has to be kept exactly as callers write it.

There are a few edge cases. Enum.Parse will accept either name. ToString on a value that has two names may return either one, so anything that persists settings as text probably needs a look. A switch cannot list both an original and its alias, because they are duplicate case labels. Tests should check that each alias equals its original, that parsing an alias name gives the original value, and that the existing numeric values are unchanged.